In ObjPlayHome, the coroutine that loads the chosen scene and the parameter of the button shrink coroutine have meaningless names ("chaychay", "hehe"). Anyone reading the click-to-play flow has to open each body to learn what it does. The names should say what each piece does, with no change to behaviour: the same load delay and the same grow-then-shrink button effect.

ObjPlayHome.ClickStart starts a coroutine called chaychay. Its comment says it loads the chosen scene 0.2 s after the click, and that without a map click nameload falls back to the first entry of nameMap. That name tells a reader nothing. MinusScale takes its GameObject as "hehe". After waiting 0.1 s it tweens that object down by 0.1 on x and y, which undoes the grow started in the caller, where the same object is already called buttonScale. I'm renaming the coroutine to loadScene and the parameter to buttonScale, so the caller and callee use one name for the button. The same kind of cleanup is going through HouseKho, RuongCS, BaoThucAn and HDChuong.

The coroutine is started by a direct method reference, not by a string, so the compiler catches any missed call site. Unlike the Invoke string renames elsewhere, nothing can silently break at runtime. It is private, and I still need to check the project for anything else that names chaychay, though that is probably nothing. The tween values, timings and ease types stay exactly as they are. A quick play test should confirm that a click still loads the selected scene after the delay and that the button returns to about its original size.